The drilled-member check in the grid view still uses the old raw display-info constants and ad hoc bit tests. Other code has moved to named member-display flags and a shared flag-test helper. This grid code should follow the same convention so the flag handling stays consistent and readable.

When the grid builds a row tuple, it checks whether the member's DisplayInfo already carries the "showing children" bit. It does this through an instance IsFlagSet call using the SHOW_MEMBER_CHILDREN constant. If the bit is missing and _compactview.IsDrilled reports the member as drilled for this axis, it ORs the bit in before constructing the MemberInfo. The logic is fine. The problem is the vocabulary: elsewhere, code now goes through the static MemberDisplay.IsFlagSet helper with named MemberDisplayInfo members, for example HasChildren replacing MDDISPINFO_CHILD_COUNT. I'll use MemberDisplay.IsFlagSet(DisplayInfo, MemberDisplayInfo.IsDrilled) for the test and MemberDisplayInfo.IsDrilled for the OR, and keep the control flow unchanged.

I still need to check that IsDrilled occupies the same bit SHOW_MEMBER_CHILDREN did. Otherwise the renderer, which reads this flag to draw expanded members, would change behaviour. Any other users of the old constant probably need the same rename. A test should confirm that a drilled member whose child rows are skipped still carries the drilled flag, and that a member which already has the flag is left unchanged.